Two spots in the main view model that handle the last selected video window use cast chains that add nothing: a detour through object before casting to VideoWin, and an up-cast to AVideoWin. They make the code harder to read and hide the real types. Remove them so the code states its types directly, with no change in behaviour.

In VideoWinOperatorCurrentObjectChanged, e.NewValue is first cast to object and then to VideoWin before it goes into _lastVideoWin. Casting to object first is only needed when the compiler would refuse a direct cast, for example from an unconstrained generic. Here a plain (VideoWin) cast gives the same runtime check. Later, where resAble is chosen, _lastVideoWin is cast to AVideoWin. Since the direct assignment that replaces it must compile, VideoWin is probably a subtype of AVideoWin, which makes that cast an implicit up-cast that does nothing. Removing both casts leaves the null guards, the KeyboardA.RelationEncoder update and the fallback to _objectControlS[0] as they are.

The thing to confirm is that the compiler really accepts (VideoWin)e.NewValue, which depends on the static type of DataChangedArgs.NewValue. If it is a generic parameter, the object hop is still needed. A test should check that a non-null new value still updates the keyboard's RelationEncoder and that _lastVideoWin is still picked ahead of the first control.